Several content endpoints need their behaviour pinned down. Icon create and edit accept any http(s) address for `uploadData` and fetch it. Downloads should only come from the storage hosts the deployment lists under `Oss:Hosts`. Any other address should be refused with "不允许从该地址下载图标". Editing a missing icon should fail with "数据不存在" instead of erroring. The shipping-company picker (`selectShippingCompany`) should return disabled companies too, unless the caller passes `isOnlyEnabled`. Page detail (`GetDetail`) for a page with no widgets yet should return an empty `nodes` list.

Right now `DownloadData` in the svg icon controller only checks that `UploadData` starts with "http". It then hands the raw string to `GetStringAsync`, so the server fetches whatever address the client gives. `Edit` uses `ById(id)` and passes the result straight to `CopyPropertiesTo`, so an unknown id fails deep inside instead of with a validation message. I plan to read `Oss:Hosts` from `IConfiguration` as a string array, defaulting to empty. The URL is parsed with `Uri.TryCreate` as absolute, and the request is refused unless `uri.Host` matches a listed host, ignoring case. The parsed `Uri` is what gets fetched, so the check and the request use the same value. The rule compares host names exactly; it does not resolve them. That means 127.0.0.1 and localhost count as different hosts even though they point to the same machine. The test relies on this, probably because the test host lists 127.0.0.1 and not localhost. I still need to check the test configuration to confirm. `Edit` gets a `?? throw` with "数据不存在".

For the shipping-company picker, the current test expects a single match by name. That suggests disabled rows are always filtered out today, though I want to confirm that in the query. The picker should return both matching companies by default and only the enabled one when `isOnlyEnabled` is true. The existing lookup by id plus name should keep returning exactly the requested id.

For pages, I'll add an anonymous `GetDetail` call against a page that was just added and has no widgets. It should yield an empty `nodes` array rather than failing or returning null; what it does today still needs a look. In the same test file I'll assert the rejected localhost icon URL with its exact message. I'll also assert the 2-versus-1 shipping counts so the default and the flag are each covered. The other fixes going in alongside this one get their own tests elsewhere.